The document grids colour their "ReadOnly" column by document state, but the colour rules still key off the old states Created, Confirmed and Deleted. The state set has been replaced by a workflow of sent to server, in progress and completed. As a result, rows no longer light up the way users expect, and the three state colours do not track where a document actually sits in processing. Every grid that uses these decorations should map the first, second and third state colours onto the new workflow stages, the same way across all of them.

Each grid setup method builds a decorator for DocDto and adds several GridMemberDecoration entries, all on the "ReadOnly" mapping. Each entry carries a predicate that checks d.State.HasValue and compares d.State.Value with one DocState member. On a match it paints the column with Constants.State1ColumnColor, State2ColumnColor or State3ColumnColor, and otherwise with State0ColumnColor. Right now those three predicates test DocState.Created, DocState.Confirmed and DocState.Deleted. The identical trio appears in four separate places, one per grid configuration.

The need comes from the state model itself. The workflow is now expressed as SentToServer, InProgress and Completed, and the colouring should follow that progression. The first colour marks a document handed to the server, the second marks one being worked on, and the third marks one that is finished. The old names describe a different lifecycle, so the colours either stop matching anything meaningful or fail to compile, depending on how the enum has been reshaped elsewhere. That depends on how DocState is now defined, which I need to confirm.

The smallest correct fix is to swap the compared enum member in each predicate and keep everything else as it is: the null guard, the colour constants, the mapping name and the order of the decorations. The pairing matters because each entry ties State1 to the earliest stage and State3 to the final one through its own colour constant, and a user of the grid relies on that. The repetition across four blocks does suggest pulling the trio into a shared helper, and that would stop this kind of drift from happening again. I am holding that back so the change stays a pure state remapping and the grid construction does not shift in ways that are harder to review. Whichever way I go, all four copies have to change together. A partial update would give different grids different colours for the same document.

On edge cases, a null State still falls through to State0ColumnColor for every decoration, and the HasValue check is kept. Any DocState value outside the three mapped stages, such as a leftover state if one still exists, also gets State0. I should check whether the enum keeps a value meaning deleted or new and whether it ought to have its own colour. I also need to look at how the decorator combines several decorations on the same mapping name. If each one writes its false colour, the effective colour could depend on evaluation order. That behaviour does not change here, but it is worth knowing before I trust that the colours come out right.

Beyond this file, other code probably still refers to the old states: filters, status text, server sync code and any place that sets State. Those need a search so that nothing still compares against Created, Confirmed or Deleted. The Constants colour names are generic, so they do not need renaming.

A test should build a DocDto for each of SentToServer, InProgress and Completed, plus one with a null State. It should then assert that each grid's decorator resolves the "ReadOnly" colour to State1, State2, State3 and State0 respectively. Running the same assertions against all four grid configurations keeps them from diverging again.